RunScript in the SQL Server CE utilities misbehaves on batch separators. Scripts saved with LF-only line endings are never split, so they run as one statement. Any line whose text merely ends in "go" gets cut mid-statement. Scripts should split only where a line contains nothing but GO, in any case, whatever the line endings.

Right now ParseScriptToCommands calls Regex.Split with the pattern "GO\r\n" and IgnoreCase. That has two flaws. It needs a literal CRLF after GO, so files with LF endings come back as a single chunk. It is also not anchored to the start of a line, so an identifier or word ending in "go" just before a line break becomes a split point and breaks the statement. The comments in RunScript and ParseScriptToCommands already document both problems. I'd rather fix the pattern than strip or normalise line endings first. An anchored multiline pattern, ^\s*GO\s*$, with IgnoreCase and Multiline, handles CRLF and LF and only matches a line whose whole content is GO.

There are edge cases. With Multiline, $ matches before \n and not before \r\n. The trailing \s* probably absorbs the \r, and the leading \s* can run across blank lines, which is harmless. A GO with a trailing comment such as "GO -- x" does not split. Splitting can also leave empty or whitespace-only pieces, such as one after a final GO. I still need to check whether RunScript skips those before executing them. Tests should cover CRLF and LF scripts, lowercase "go", a line ending in a word like "cargo" not splitting, and a trailing GO. Both comments need updating.